Uploaded object settings are not kept between sessions. The class holding one upload's server, database, object ID, object type, field number and name writes nothing to the settings XML and reads nothing back. Each entry of a list of uploads should survive saving and loading intact.

This class implements IXmlSerializable with the six string properties NavServer, NavDatabase, NavObjectID, NavObjectType, NavFieldNo and Name, but ReadXml and WriteXml are empty. So whatever holds these entries serializes hollow elements and reads back objects with every value null. I write each value as an attribute on the element the writer is on and read them back with GetAttribute. Attributes fit because every value is a flat string, and the reader never has to walk child elements. An empty string should come back as empty, not null. GetSchema keeps returning null.

ReadXml does not move the reader, so I still need to check how the containing UploadedSettings collection steps from one entry to the next. A test should put two UploadedSetting entries through XmlSerializer and compare the fields afterwards, including an empty NavFieldNo. TfsConnectionSettings gets the same two-entry round-trip test.